Data form fields can only read their submitted values as flattened text, so a field cannot see the value objects themselves. A form that is missing entirely also yields the type's default instead of what the field's own reader gives for "no values". Field readers should receive the real values, including the push notification registration fields, which must keep returning their first value as text.

Today every XDataField<T> reader receives an IEnumerable<string>: Convert maps each value through (string)x before calling the Converter. The push notification fields (apns_server, apns_device_token, fcm_registration_id, gcm_registration_id) just take values.FirstOrDefault(), which gives the first text or null. I am changing Converter to take IEnumerable<XDataValue> so readers get the values themselves. Once that lands, FirstOrDefault in these lambdas returns an XDataValue and no longer matches the field's T, which is probably string. So each converter casts explicitly with (string). That is the same explicit conversion Convert applies today, so the text a reader gets should not change.

I considered keeping a string-based adapter beside the new signature, but two reader shapes would be confusing. The fix here is a one-word cast. The SASL fields need the same cast, and the token field casts to XStringId instead. One edge case needs a look: with no values, FirstOrDefault yields a null XDataValue, and I have to confirm that the string conversion returns null for it rather than throwing. This matters more now because the null-form path of GetValueOrDefault calls the converter with no values instead of returning default(T). Tests should pin down three things: an empty value list gives null, a single value gives its text, and a null form gives the same result as a form that lacks the field.